The two routines that turn CBN logo data into drawable output (ConvertCbnToPoints and the method below it that builds polylines, arcs and dots) are very hard to read. The pen position, the six transform coefficients and the working lists all have meaningless names like f, num2 through num8, list, list2 and list3, so it is hard to check the affine maths or change the record handling safely. Please give these locals names that say what they hold, without changing any output: same points, dots and shapes, in the same order.

Both methods walk the CBN integer stream in records of three values, or five for arcs. They keep a running pen position and map it through the six elements of the Matrix. In ConvertCbnToPoints the pen is held in f and num2. Elements[0] through Elements[5] are copied into num3 to num8. Every transformed coordinate is computed as x*num3 + y*num5 + num7 and x*num4 + y*num6 + num8. So num3, num4, num5, num6 are the m11, m12, m21, m22 terms and num7, num8 are the translation. Draw records add a start and end pair to list, move records only advance the pen, point records go into list2 and come back through the dots out parameter, and arc records are flattened through ShapeExploder. The vertices land in list3 and are emitted pairwise into list.

Nothing is functionally wrong. The difficulty is that reading the arithmetic requires mentally decoding which numbered variable is which matrix slot. So I am naming the pen penX and penY, the coefficients m11, m12, m21, m22, dx, dy, and the collections pointList, dotList and arcVertices. The returned array becomes segmentPoints. In the second method the pen is already called x and y. Only the coefficients and the two scratch results need new names, and I use transformedX and transformedY there.

I considered swapping the hand-written formulas for matrix.TransformPoints or a small helper. I am not doing that here. This change should be a pure rename that can be reviewed by eye for equivalence, and replacing the arithmetic could alter float rounding or evaluation order. I also keep the odd-looking argument order of arc.Transform exactly as it is, m11, m21, m12, m22, dx, dy. That maps one-to-one onto the old num3, num5, num4, num6, num7, num8, and whether that order matches what Transform expects is a separate question. The one structural touch is inlining the item local into resultShapes.Add, which is equivalent.

Scoping needs care. In the arc branch I reuse x and y as temporaries inside the segment loop. That is legal because the draw branch's x and y live in a sibling else-if block, not an enclosing one. In the second method x and y are method-level, so the scratch names there must differ. That is why I use transformedX and transformedY instead. The index stepping stays untouched: index += 3 at the end of each iteration, and the extra skip for arc records. The same goes for the 1% chord limit with its 0.001 fallback, and the rule that the pen still advances when ArcFromCbn returns null.

Other files should not need to change, since only locals are renamed and the public signatures and out parameter stay the same. The doc comments already describe behaviour rather than variable names, so they probably remain accurate. They still deserve a quick read afterwards.

To pin this down, a test should feed a fixed CBN array through both methods using a non-identity matrix. The matrix should have distinct values in all six elements, so any swapped coefficient would show. The array should contain draw, move, point and arc records, including one arc that produces no polyline. The test then compares the point array, the dots array, and each shape's vertices and coordinates against values captured from the current code. It should also cover an arc whose exploded chain has fewer than two vertices and so emits nothing. It should also check that a point record produces a dot but no segment.